When a shape generator's device name or comment contains a comma, the comma-separated string built from its settings gains extra fields. Reading that string back then fails the field-count check. User-typed text must not break the saved configuration.

The serializer joins the device fields with commas into a StringBuilder: the title, m_zDeviceName, m_zDeviceComment, the frequency and others. The name and comment are free text, and they go in unchanged. The existing comment already says a comma there adds fields and the parse then fails the count check. So the cause is known, and the fix just hasn't been done. The cheapest fix that stays compatible is to remove commas from the name and comment before appending them. Quoting or escaping would mean changing the parser too, and probably any stored strings. Losing a comma from display text is an acceptable cost. I use null-conditional Replace so a null field still appends nothing, as it does today.

The title is appended the same way. I'm not changing it here, but it still needs a look to see whether it can hold a comma. I also rewrite the comment so it describes the new behaviour. A test should serialize a name and comment that contain commas and check that the parse succeeds with the commas gone. It should also check that null values still serialize.